The copy account selector rebuilds its list of accounts on whatever thread the items repository raises its change notification on. When that happens off the UI thread, the bound collection the view lays out is cleared and refilled there, and the visibility notification also fires there. This can cause layout glitches or crashes on mobile. The accounts should still be read and the selection still chosen when the repository changes. The visible list and the visibility property should update on the UI thread. The copy positions, copy deals and transaction tabs have the same problem.

Today Reload casts AccountSelectorItems to a UIThreadCollection, clears it, and adds a broker or parent item view model for each repository item. It then picks SelectedAccount from the parents in that collection: first the previously selected id, then the preferred account, then the first one that does not require confirmation. Last, it raises IsVisible. Reload runs from the constructor and from _repository.ItemsChanged. That event may come from a background thread, so the collection mutation and the property change happen wherever the repository happens to be.

The fix is to split the work. I read the repository and build the view models eagerly into a list with ToList on the calling thread, so the snapshot is taken when the event fires. Then I hand the clear, refill and IsVisible notification to an injected IUIThreadDispatcher through ExecuteAsync. Taking the dispatcher as a constructor parameter, placed before the optional preferred argument, keeps it testable and matches what I'm doing in the other tabs. Relying on UIThreadCollection alone is not enough, because the view reads the collection and IsVisible together, and both need to move as one step on the UI thread.

The selection logic works on the local list rather than on the collection. Because ExecuteAsync is asynchronous, the collection might not be filled yet when the selection runs, and reading it would find stale or empty contents. The selection itself stays on the calling thread, as it does today. The order the view sees then changes: SelectedAccount may be set before the list holding that item is shown. That seems acceptable, but I should check that the view tolerates a selected item that is briefly absent from its list. If IsVisible is computed from the collection, it is now raised only after the refill, which is what I want. Back-to-back reloads queue in order, so the last snapshot wins, assuming the dispatcher keeps FIFO order.

Every place that builds AccountSelectorViewModel now has to pass the dispatcher. The same pattern applies to CopyPositionsTabViewModel, CopyDealsHistoryTabViewModel and BalanceChangesTabViewModelBase with its subclasses, including the constructor chaining in TransactionsTabViewModel. Container registrations and factories also need a look.

Tests should use a fake dispatcher that captures the actions. Before the captured action runs, AccountSelectorItems should be unchanged and IsVisible should not have been raised, but SelectedAccount should already be chosen by the id, preferred, then confirmation rules. After the action runs, the collection should hold the new items in repository order. A repository change raised off-thread must never touch the collection directly.